Nothing checks today that virus detections reported by the scanning engines survive the collector's trip into the database. A batch carrying a couple of infected downloads among ordinary traffic should be stored whole. The infected hits should count as scan-engine security blocks, and their virus names should appear in the virus statistics. Reports rely on this, and a regression here would go unnoticed.

The collector tests already cover a batch landing in the database and a refused batch being queued and drained later. None of them sends a request line with the security fields filled in, so the virus path is never exercised. I will add a test in the same style. It starts the MessageCollectorService module through the fixture and feeds it one user's lines via f.Give: two downloads marked Security with a virus name, padded with plain bing.com hits up to 1000 lines. The first virus line also names its engine ("Kaspersky") and the second leaves that field off, so an optional trailing field is covered too. I pad to 1000 because that probably makes the collector write a full batch. That part is my inference and still needs a check against the collector's batching. The test then waits with CollectorFixture.WaitFor until rows for "gina" appear, and stops the collector in a finally block.

The test should pin down three things. GetHitsCount for the day must be 1000, so the virus lines are not split off or dropped from their batch. CalculateSecurityCount with BasicPolicyType.ScanEngines must equal the number of viruses. GetVirusStatistics, sorted ascending by SortColumns.VirusName, must return exactly the two names in order. The test passes only if the virus name is stored for the line that omits the engine as well as for the one that gives it.